The VB6-style helper module assumes Windows everywhere. File-name helpers split and join paths on a literal backslash. On Mono/Linux this means getFolderName, getFullPathFileName, getWriteFileName and fileMoveProcessEnd produce wrong folders or broken file names. The path to jetcomp.exe and the CTI program are built the same way. Separately, two routines that read data report failure even when the read works, because their success flag is never set. The helpers should return correct paths on whatever platform they run on, on Windows as before, and the read routines should report success honestly, so the library can be tested and used off Windows.

Every path helper here treats "\\" as the only separator. getFolderName walks the string backwards looking for a backslash. getFullPathFileName and getWriteFileName append one when the folder lacks a trailing backslash. fileMoveProcessEnd builds its dated yyMMdd and HHmm subfolders with literal backslashes. jetCompExt joins one onto Application.StartupPath as well. On Windows this works. Under Mono the real separator is '/'. So getFolderName finds nothing and returns the whole string, and the joiners glue a backslash into the file name instead of making a subfolder.

I'll substitute Path.DirectorySeparatorChar in each spot. For the Equals comparisons I'll use its ToString() form. This keeps the existing logic exactly, including the trailing-separator check and the reverse scan, and on Windows the character is still '\\', so behaviour there doesn't change. I considered switching the joins to Path.Combine. It handles a rooted second argument differently and would change the string shapes callers may rely on, so a character swap is the smaller, more predictable fix. The CTI controller's ctiprocessStartUp builds its start-up path the same way and needs the same treatment.

While here I'm fixing the two reading routines near the top of the file. Each wraps its work in a try with an empty catch and returns flg, but nothing ever sets flg to true. Callers therefore always see failure, probably because flg starts out false. I'll set it once the read completes: in one routine right after reader.Close(), in the other after its loop. Both spots are inside the try, so an exception still leaves the result false.

Tests should build expected paths with Path.Combine and Path.DirectorySeparatorChar rather than literals. They should cover these cases:
- getFolderName of a file inside a temp directory returns that directory.
- getFullPathFileName gives the same result whether or not the folder already ends in a separator.
- getWriteFileName picks "x(1).csv" and then "x(2).csv" when earlier names exist, and gives the plain name when the file is absent.
- fileMoveProcessEnd leaves the file under the dated subfolders. The test should accept either the minute before or the minute after the call, since the clock can roll over mid-test.